The distance-based detail switching for characters behaves wrongly when a character moves inward by more than one tier at once. The hold-back margin near a tier boundary should be measured at the edge of the tier the character is leaving, so switching stays stable and predictable.

The hysteresis in CharacterView picks a bound `own` and keeps the current `_lod` while the distance sits close to that bound. Moving out, it uses `LodBound(_lod)`, the current tier's outer edge, which is correct. Moving in, it uses `LodBound(target)`. For a single-step move, target equals `_lod - 1`, so that is the shared edge. But when the distance jumps several tiers inward, the target's bound lies deeper inside, far from where the character actually crossed. The band check then runs against an edge unrelated to the current tier.

I will use `LodBound(_lod - 1)` instead, the edge between the current tier and the one just inside it. Single-step behaviour stays identical. `_lod - 1` cannot go below the innermost tier, because target < `_lod` on this branch and the Unset case returns earlier. This assumes the enum values are ordered and contiguous, which I should confirm. The comment needs updating too. Tests should cover three cases: a multi-tier inward jump landing within the margin of the current tier's inner edge keeps the current tier, one beyond the margin switches straight to the target, and the Detail/Proxy example at 62 and 63.5 still holds.